The slider controller for a new editor level uses local names that don't say what they hold. `tmp` holds the pieces of a label split at its colon. `uiUnrounedX` and `uiUnrounedY` are misspelled, and they keep that name even after the values have been rounded to the step and clamped. Readers have to trace the code to learn that these are level sizes. I'd like these locals given clear, correctly spelled names that describe their contents. The slider's behaviour and the text it shows must not change. This is part of a wider naming cleanup across the level editor scripts.

Right now `sliderValueChanged` takes each slider's `Value` and multiplies it by `Config.MAX_LEVEL_SIZE`. It rounds the result to an int, snaps it to a multiple of `stepping` (4), and clamps it between `Config.MIN_LEVEL_SIZE` and `Config.MAX_LEVEL_SIZE`. The results go into `Config.USER_LEVEL_SIZE_X` and `Config.USER_LEVEL_SIZE_Y`, and then `updateTextfields` runs. All of this is done in two locals named `uiUnrounedX` and `uiUnrounedY`. The name is misspelled, and it is also wrong for most of the method's life, because the value is already rounded after the first step. `updateTextfields` splits each label at ':' into `tmp`, keeps the part before the colon, and appends ": " and the current size.

Nothing is broken here. The problem is only that the names don't help the reader. I'll rename the size locals to `sizeX` and `sizeY`, since they are the candidate level dimensions that end up in `Config`. I'll rename `tmp` to `parts`. I thought about keeping a separate variable for each stage (raw, snapped, clamped). That would add locals with no real benefit, and reusing one variable named for the final meaning reads cleanly. I'm leaving `stepping` as it is, and I'm not moving it into a constant, because that would go beyond a rename.

The arithmetic, the order of operations and the string format all stay identical. So does the limitation noted in the comment: a label must contain no colon other than the one separating the number. Every renamed identifier is a method-local, so no other code can refer to it. The public surface and the serialized fields don't change. The same sort of renaming is happening in other editor scripts, such as the checkpoint and portal connectors and the editor input, but those don't depend on this file.

No new behaviour needs testing. If there is a check, it should confirm the same outcomes as today. A slider value that maps between multiples of 4 should snap to the nearest one. Values below the minimum or above the maximum should clamp to the bounds. The label should read its prefix, then ": ", then the stored size.